Deleting a fee whose name is the start of another fee's name damages the other formulas. For example, deleting 测试费 probably corrupts 测试费丙 inside 测试费丁's formula "1+测试费丙". Only the deleted fee's own name should leave the formulas. Separately, pressing 删除 while the new-item row of 表五乙 is focused should leave that table's rows alone.

When a fee is deleted, its name is taken out of the other fees' formulas. The likely cause of the bug is a plain substring replace. Any fee whose name begins with the deleted name then gets mangled. Here 测试费丁 is "1+测试费丙", and deleting 测试费 should leave it as "1+测试费丙" with value 2001, because 测试费丙 is 2000. The renaming test just before this one already treats "name is a prefix of another name" as a case to handle. Deletion needs the same whole-name matching. An occurrence counts only when it is not followed by more characters of a longer fee name, or longer names are matched first. I still need to look at how the delete path rewrites formulas.

Second, 删除 with the grid focused on GridControl.NewItemRowHandle must not delete anything. That handle is not a data row, so the delete action should check for a real data row before it acts. The test adds 测试费 and 测试费丁, focuses 测试费 by name, deletes it, and checks the 表五甲 text. Then in 表五乙 it inserts one row, focuses the new-item row, deletes, and checks that DataRowCount is still 1.